The unit-conversion tests have gaps. They do not check the 15 °C calorie enthalpy unit, psi to mbar, or mmHg to mbar. A wrong factor in any of these would go unnoticed. The conversions should hit standard reference values: 4.1855 J, 68.95 mbar and 1013.25 mbar.

The test already checks H_Trans for J/kg to cal/kg (1 → 0.239) and W_Trans for kg/h to g/s. Nothing covers ekCal15kg_H as a source unit, and no P_Trans case uses elbfin2_P or emmHg_P. The 15 °C calorie and the imperial and mercury pressure units are where a wrong constant would most likely hide. They also sit close to other calorie definitions and to inHg, so a mix-up is easy to make. The converter's tables probably need a look to make sure these factors are right, and they may need correcting alongside the tests.

I am adding three checks to the existing sequence, reusing v and u. First, 1 cal15/kg should equal 4.1855 J/kg to 4 decimals, which sets it apart from the 4.1868 IT calorie. Second, 1 psi should give 68.95 mbar to 2 decimals. Third, 760 mmHg should give 1013.25 mbar, which pins the standard atmosphere. I use known physical references rather than values taken from round-tripping through the converter, so a wrong factor cannot confirm itself.